Forms that fix the drop-down line height on several combo boxes each repeat a small loop to call the height helper one combo at a time. Callers want to pass all of a form's combos in one call, so setup code stays short and consistent.

SetComboItemHeightEx takes a single ComboBox and raises its ItemHeight to at least the measured height of a Japanese character in that combo's font. Under Mono the default height comes from Latin text, and a line that does not fit is not drawn. Callers such as frm計画概要 and frm印刷 have three combos each, so each wraps the call in a For Each over an inline array. That loop is boilerplate that each new form would copy.

I'll turn the parameter into a ParamArray of ComboBox and move the loop inside the helper. Existing single-argument calls still compile unchanged, and the two forms collapse to one call each. I keep measuring per combo, because each combo may have its own font. An empty argument list simply does nothing. Any other callers probably need a quick look but should not need changes. A test should check that each combo's ItemHeight ends up at least the measured "あ" height for its own font and never shrinks.